When a player opens a friend's hero list from a friend visit, the hero view shows only the level. The friend hero's medicine info and item-adjusted stats, such as the max hp added by its armor and champion badge, are missing or wrong. The view also does not behave as part of the lobby's screen stack, so going back should return to the friend visit. Both need to work.

Today the social test only checks that the friend hero view opens with three heroes and a "Level: 12" label. For the seed's Archer I want the view to fill in Label_MendicineInfo with the medicine values and Left/HeroStat_Value/Label_Value_6 with the item stat text. That text should include the 35 of max hp that comes from the armor (30) and the champion badge (5). So the view probably has to take the friend hero's equipped items and medicines into account, not just its base data. I still need to check where those labels get filled for the player's own heroes and whether that code can be reused for a friend's hero.

Navigation matters too. Rather than give the popup its own close button, I want it pushed as a screen on the lobby's stack with its close button hidden, so MainLobbyController ReturnLobby pops back to FriendVisitUI. The sign-in notices (MonthEvent, Notice, Daily) sit on top and must be closed first. The test should pin down the two label texts, then after going back it should check that the visit's account name reads "Rival" and that the view's level label is gone.